Resolution between two touching peaks comes out wrong in both GOST 34723-2021 resolution calculations. The check that decides whether the peaks are still merged at the valley, and so which height fraction and factor to use for the widths, compares a fraction of peak height with a time value. The choice therefore depends on where the peaks sit on the time axis, not on how deep the valley is. Both calculations should base the choice on the signal level at the valley, so that peaks merged well above half height get the correct resolution.

In both resolution calculations the code takes the index where peak A ends and peak B begins (endIndexA and beginIndexB in one, lineEndIndex and lineBeginIndex2 in the other). It converts each index to a time with samples.IndexToTime and keeps the smaller one. That minimum is then compared with 0.607 or 0.882 of the smaller peak height (endTimeMin against timeEnd). The existing comment already admits the comparison is between a height fraction and a time. The result flips with retention time, even for identical peak shapes. That is the bug: the quantity that matters is how high the signal stands above the baseline where the peaks touch.

The fix is to replace the time with the response above each peak's own baseline at the touching index, Math.Abs(samples.Data[i] − line.X2Y(i)). I use lineA/lineB in one file and _line/_line2 in the other, since each side of the valley has its own baseline. The minimum of the two is kept as before. Math.Abs covers the case where the signal dips slightly below a sloped baseline. I keep the variable names and the branch logic as they are, change only what feeds them, and reword the comment to describe the valley check.

The test builds one sample per minute with baseline 0. A rises to 100 at 10 min, falls to a 70 valley at 15 min, B peaks at 100 at 20 min and ends at 30 min. Two runs are included so both variants have data. The valley sits well above 0.607 of the height, so the widths should be taken at 0.882. Gost34723_2021_1ext and Gost34723_2021ext should both return a resolution of 1.25.